Resolving a role's resources breaks when roles refer to each other in a loop. A role that names itself as parent is skipped, but a longer cycle such as A to B to A, whether through parent roles, security rules or editable roles, is not caught. The walk then keeps going around the loop. Resolution should stop when a role shows up again beneath itself and give nothing at that point, so misconfigured role data cannot hang or crash the resolver.

GetResourceInfoAsync resolves a role and then recurses through GetResourceInfoAsync for its parent, and probably also for the roles named in its rules and editable roles. The existing comment says plainly that only a role pointing to itself as parent is skipped. A two-role loop has no guard, so the recursion never ends. Passing a visited set down as a parameter would mean changing the public signature and every internal recursive call, including calls made through evaluators I still need to check. I'll keep the path in an AsyncLocal<ImmutableHashSet<Guid>> on the resolver instead. On entry, if role.Id is already on the path I return null. Otherwise I set the value to the path plus this id. An immutable set fits because each call adds to its own copy, so branches run one after another never see each other's entries. It also matters that an async method's changes to AsyncLocal don't flow back to its caller. Siblings in the tree stay independent, and a diamond, where the same role is reached through two branches, is still resolved fully. Only a true cycle on one path is cut.

The test builds two roles, a and b, that name each other as parent, in their rules and as editable roles. Resolving from a should give a null grandparent result and empty nested rule and editable results under b's entries. The self-parent skip stays as it is. I'll update the comment next to the parent recursion to say the cycle now ends at its second visit.